The session's shared parameterised-query helper in the login library is public and, as a module member, visible across the whole project under a generic name, CR_fConsulta. That name breaks the library's own CR_f77 naming pattern and could easily collide with a query helper defined in a module's own code, making calls ambiguous. Module developers call this helper directly, so the public name matters. It should get a library-prefixed name, and every caller should be moved to it, without changing how queries run or what they return.

Today CR_fConsulta in CR77LibLogin builds an ADODB.Command on HSIS.BDConexao, binds each ? marker in order to the ParamArray values and returns the Recordset. Inside this module it backs several steps. It registers and reads the station number in ESTACAO. It checks the module version in VERSAO_MODULO. It lists the companies a user may enter from EMPRESA and USUARIO_EMPRESA, and it reads the inactivity and schedule restrictions from USUARIO. The helper itself is fine. The trouble is its name.

Members of a VB module are promoted to the enclosing namespace, so an unqualified call to CR_fConsulta resolves anywhere in the project. The other public routines of this library carry the CR_f77 prefix, for example CR_f77CarregaCustomizacoes. A bare "CR_fConsulta" is exactly the kind of name an application module might also define for its own queries. When that happens the compiler either reports an ambiguous name or binds silently to the wrong one. I will rename it to CR_f77Consulta so it sits in the library's namespace of names. I prefer this to making callers fully qualify it as DraneRio.CR77LibLogin.CR_fConsulta everywhere. Qualification only helps the callers I update. It leaves the collision waiting for every module developer, and it keeps the odd one-out naming.

The signature and body stay as they are: same pSql, same ParamArray pValores, same Command on HSIS.BDConexao. The only thing that changes is the identifier, so behaviour should be identical. That includes the edge cases already in the callers. The station INSERT is issued for its side effect with the result ignored, and the EMPRESA query binds HSIS.UsrNivel once, for the "? = 0" test, and then HSIS.UsrNome for the subquery. The optional pEmpresa filter appends a third value. None of that moves. Only the function being called is renamed.

Other callers have to move in the same step, or the build breaks. CR77LibFerramentas calls it for the customisation list and for the customisation program lookup. The login manager in CRLgnMgr80 calls it fully qualified through DraneRio.CR77LibLogin when it loads the user profile from USUARIO. I still need to search the whole solution for any remaining CR_fConsulta, including application modules that may call it unqualified. Any such call must be updated, or it must be confirmed that it actually meant a local helper of its own. The new options manager in CROpcMgr80 queries through its own fConsulta rather than this one, so its call sites are not part of the rename.

For verification, the solution should compile with no reference to the old name left. A test should pin down that login still behaves the same. An unknown machine name gets inserted into ESTACAO and then gets a station number. The version comparison against VERSAO_MODULO still returns 0 when the versions match. The company list honours both the level-0 bypass and the pEmpresa filter. The inactivity and schedule values are read for the current user. A module that defines its own CR_fConsulta should now build without ambiguity.